The PageSetup wrapper's `btp_IsAssignable` entry point lets any exception raised while unwrapping the native handle escape to the native caller unhandled, which can crash the host. It should report the failure and give the caller a distinct error result, separate from the assignable and not-assignable answers.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is a `PageSetup` and 0 otherwise. Its doc comment says outright that it has no try/catch, so a bad or null handle makes the unwrap throw straight across the native boundary. I'll wrap the body in a try block and return -1 on failure, so 0 and 1 keep their meaning and the caller can tell an error apart from a plain "no".

There are two catch clauses. `PyInterruptContextException` returns -1 without reporting anything, since it probably means an interrupt is already being handled and reporting it again would be wrong. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. I should check that the native callers treat -1 as an error and not as true. I'll also update the doc comment. A test should show that a valid PageSetup handle gives 1, another object gives 0, and a handle that makes the unwrap throw gives -1 with the exception reported.